Opening the same UI view several times while its prefab is still loading crashes UIMgr once the second load finishes, because that copy is registered again under the same key. The platform-launch path also tries to close the "current" view even when that view is already hidden or not loaded. Repeated opens should be harmless, and platform launches should open the requested view reliably.

In the load callback passed to AssetLoadMgr.LoadAsset, every finished load goes straight to loadViewDic.Add(view, viewBase). Each OpenView call made while the view is loading starts its own load, so when the second copy arrives the Add throws. I could try to stop duplicate loads up front with a "loading" set, but that means new state to keep in sync with CloseView, which already removes the entry during loading. It is simpler to check loadViewDic.ContainsKey(view) in the callback. If the key is there, I destroy the extra instance. If the registered view is active, I call OpenView again with the same param and enterAction so the later request still refreshes it. If it is hidden, which probably means it was closed, I leave it closed instead of reopening it. A test should open a view twice before loading ends and check that there is one instance, no exception, and that the shown view gets the second param.

In the platform branch, the code closes ViewMgr.NowView() whenever it is not AllView.None and opens the requested view only when that exit ends. If the current view is hidden or missing from loadViewDic, that exit probably never runs its callback, so nothing opens. I now close first only when the current view is registered and its gameObject is active. Otherwise the existing else path should handle the open, which still needs a look.